When a past invoice is reprinted or recalled at the cashier, every line shows a discount of 0.00 and a line total of quantity times price. Discounted sales therefore come back with the wrong grand total. Recalled lines should show the discount and total that were actually charged. The large total label on the cashier screen should also be tall enough that its figure is not clipped.

When the cashier reloads an invoice's items into lsvInvoiceItems, each row gets a hard-coded "0.00" in the discount column. The total column is recomputed as QTY times SellingPrice. Cal() then probably sums that last column, so a line sold with a discount adds back its full price. A sale of two units at 12.50 with a 1.50 discount, plus a nut line, should total 30.50. On reprint it shows 32.00. The stored item already carries Discount and Total. I'll show those, formatted with F2 like the other amount columns. I prefer the stored Total over computing QTY times price minus discount. The stored value is what the customer was charged, and it stays correct if the discount rules ever change. I still need to confirm that Discount and Total are set on every stored row, including older ones, so none show up empty.

While I'm in this code, the copy sent to the till printer should get its own print controller, PagePrintController. That is probably meant to keep the default controller's printing dialog from popping up; I still need to check how that class behaves. I'm also making lblTotal taller, matching the other forms where label heights go from 16 to 19. The test should enter a 1.50 discount, reprint the invoice, and assert that lblTotal reads 30.50 and that no error appears.